In this inspection/report form, every background operation is started through ExecutaMetodo, and each call wraps its lambda in an explicit new Action(...). The wrapper adds nothing. It clutters the BIN vehicle lookup, the report analysis finalisation, and the verdict query and send calls. It also makes these calls look different from ordinary lambda-taking calls elsewhere. I want these call sites to pass their lambdas directly, with the same work, the same ordering, and the same control focus and button enable/disable behaviour. Future edits here should be simpler to read and less error-prone.

Right now four places in the form call ExecutaMetodo with a status message and a lambda wrapped in new Action. These are the BIN lookup that copies registry data and moves focus to cmbEspecie, FinalizarAnalise, ObterParecerProcede and EnviarAnaliseProcede. The wrapper is probably there because ExecutaMetodo's parameter was not something a lambda converts to implicitly, for example a plain Delegate. The related change elsewhere most likely gives it a proper Action parameter, so the explicit construction becomes redundant. I still need to confirm the final signature before relying on that. If a Func-taking overload also exists, these statement lambdas return nothing, so they should still bind to the Action one without ambiguity.

I could leave the wrappers in place, since they still compile against an Action parameter. But then the file keeps two styles, and readers keep wondering whether the wrapper matters. Removing them is purely syntactic: each lambda body stays exactly as it is. That means _inspecao.CopiarBIN followed by bsInspecao.ResetBindings, the Codigo != 0 guard in FinalizarAnalise, and btnEnviarAnaliseProcede being re-enabled only when DataHoraParecer is non-null and disabled after Analisar. The closing parentheses have to be trimmed carefully, especially in the single-statement if around ObterParecerProcede, where there are no braces.

I should also search the rest of this form and other callers of ExecutaMetodo for any remaining new Action wrappers, and for delegates passed in other ways that a signature change might affect. A build is the main check. Beyond that, a quick manual or automated check should confirm the behaviour is unchanged: after a BIN lookup, focus lands on cmbEspecie and lnkLocalizarMotorChassi visibility follows the access flag. The send button should go disabled after sending and come back only once a verdict timestamp exists.